The Day 3.5 class is named FIXEDDayA3D5, while every other day follows the plain DayA&lt;act&gt;D&lt;day&gt; pattern (DayA3D4, DayA4D1, and so on). The odd prefix makes the day hard to find, looks like a leftover marker, and spreads through the host setup, the interactive that points at the day, and the tests. I want Day 3.5 named like its siblings everywhere it is referenced, with no change in behaviour. Scene setup, reflection lookups and tests should keep working as they do now.

In this host setup file, Day 3.5 is fetched with manager.GetComponent&lt;FIXEDDayA3D5&gt;(), and three reflection calls use typeof(FIXEDDayA3D5). One wires the five fetch DayItems into the "_fetch" + index + name fields. One stores the Interactive_RSPickup instances into the named pickup fields. One finds the Transforms named "_fetch" + index + Accept/Reject + "Relocate" + place and moves each to its place. The day class is being renamed to DayA3D5, so every typeof and generic argument here must follow. Otherwise the file won't compile, and the reflection would target a type that no longer exists.

The reflection relies on field names, not the class name, so the strings built here stay valid as long as the field names inside the class are left alone. The rename touches only the class declaration and its static s_instance type. I won't rename any fields. Using nameof or a typed local in place of typeof would be tidier, but it is out of scope. The typeof(DayA3D5) calls keep the existing GetField lookups exactly as they are.

Other places must change together: the _A3D5 field on the interactive, the day table that maps "3.5" to its type, and the tests that use FindObjectOfType and Begin&lt;&gt; with the class. The component type probably lives in scenes or prefabs through its script reference, and that needs a look. If the meta GUID stays the same, Unity should keep the link, but the file name has to match the new class name. A search for any leftover "FIXED" references is worthwhile. The existing Day35PoisonSixFetchesAndTheFinale test, along with the day-start tests, should pin this down: setup still finds the component and wires every fetch field and relocate Transform.